Nothing verifies that a batch save through the multi-item persister returns false when one of its inserts or updates fails while the others go through. A regression there would quietly report partial failures as success. Pin this down for both the insert and update paths.

MultiDbItemPersister<DataTypeRow> is built from the mapper and db.Executer, and its Save takes a collection and returns a bool. Nearby tests cover counts after saves, but none covers a mixed result within one batch. Two regressions worry me. Save could stop at the first failure and skip the rest. Or the results could be combined so that a later success hides an earlier failure. Either one would mislead callers, and the persister code still needs a look to confirm how it combines results today. No production code should need to change for this.

The test inserts id 1 first, then saves a batch where id 1 collides and id 2 is new. It asserts false, and it asserts that id 2's symbol is "cm", which shows the failure did not stop the rest of the batch. For updates, I load both rows through Builder.Get(), set each Symbol to null, and save them again. The symbol column is NOT NULL, so the one update of both rows is rejected, and Save must return false.